The VLC options class routes its setters through a jumble of differently named helpers. Some setters write a value, others clear an option, and nothing makes it clear which helper does what or whether each one reaches the same option store. The hardware-decoder choice in the player-mode setters also goes through two different platform lookups. Every setter should write to and clear from the same underlying option store in one consistent way, and decoder selection should key off the platform the player is actually running on, so that options behave predictably and the class builds cleanly.

Right now the setters in VlcOptions call a spread of different helpers. SetKm goes through ELKDMGBBNBJ, SetStopped through BIGBDDGOCHD, SetEmptyText through EEFFAHPCCAA, and there are about a dozen more. The boolean setters clear their option through yet another spread of names, such as CGAIJLCBLGB, KICPNPFNFDH, OLCCALCNDIO, EMAFCEJLOHI, ICEGMLPAOGP, ADNOHJECJMJ and KLOEOLCPKIJ. The names tell me nothing about what they do. The only anchors I trust are the calls that already work. The PostprocQ property and SetTextCal both write through HEINGIPLAJI, and all the getters read through BOBABBELMND. So HEINGIPLAJI is the base PlayerConfig's "set key to value" operation, and it is the one every setter should share.

The removal side needs the same treatment. Each "else" branch in the boolean setters drops an option, so it wants one counterpart. I'll route all of them through POMAKJAPOEK as the single "remove key" operation. I still need to confirm in PlayerConfig that POMAKJAPOEK has that exact meaning. I also need to check that the other scattered names are truly unneeded. They probably don't resolve to real members at all, which would explain why the class is unreliable. I considered keeping the varied helpers as thin aliases, but that would only keep the confusion alive. One set path and one remove path give a single place where option storage can go wrong.

The player-mode setters look up the hardware decoder by indexing HardwareDecoders with a platform value. That value currently comes from two unrelated calls, UMPSettings.CLLGFJJDBDC() in one setter and UMPSettings.IPMLPCKEBBL() in the other. The bridge class has the same problem with platform checks, spread across GetTargetPlatform, GetHostPlatform, GetEditorPlatform, GetBuildPlatform and GetActivePlatform. Those are being unified on UMPSettings.RuntimePlatform. The decoder lookup should match, so both setters will index HardwareDecoders by UMPSettings.RuntimePlatformFolderName, the folder-name form of that runtime platform. I need to check that this property exists and returns the same string keys HardwareDecoders is built with. Otherwise the Default case will throw a missing-key error at runtime.

I'm also dropping the nested PlayerBackend enum. It holds only LibVlc = 1 and looks unused inside this class. Before removing it I have to search for any reference to VlcOptions.PlayerBackend. If one exists, that caller needs to move to whatever backend type the rest of the project uses.

Most call sites are simple renames, but a few details matter. SetEmptyText uses an empty string as the key, and the flag setters pass string.Empty as the value to mean "present without an argument". HEINGIPLAJI has to accept both without treating empty as a removal. The OptionMode setters cast the enum to int before calling ToString, so the stored value is numeric, and that stays as it is. In SetPlayerMode the mode key "F1" is written first, and then the switch writes the decoder, removes "ImageArrow", or writes "D2". That ordering matters, so the refactor must keep it.

A test should construct VlcOptions and call each int setter, then check through the matching getter or the raw store that the key holds the value's string form. For each boolean setter, true should add the key with an empty value and false should remove the specific key the setter names. For SetPlayerMode with Default, the stored decoder should equal HardwareDecoders[UMPSettings.RuntimePlatformFolderName]. With Disable, the removed key should be gone afterwards. It is also worth one check that two setters sharing a key, such as SetPanelVisible and SetPanelEnabled both writing "Panel", now hit the same entry.